Two text widgets misbehave. Calling PlayAnimation on a Text2D without naming an animation should play its first animation and raise OnAnimationCompleted, but it does not. LetterByLetterSpriteText fails on SetText when no letters were preloaded, even though it should create the letters it needs. When a text with spaces replaces an equally long text, the letters it no longer uses should hide but stay visible. A size, anchor or alignment change should also reach every letter, not only the first.

In Text2D's PlayAnimation, an empty `anim` array flows straight into sizing `_animationArray` to `anim.Length`, so nothing gets played. My fix is to substitute `animations[0].name` when the array is empty, right after StopAllAnimations. Substituting the name, rather than adding a separate path, keeps the index-array reuse unchanged. It assumes at least one animation is configured. That matches "play the first one" and is probably how callers already set these widgets up.

LetterByLetterSpriteText.SetText reads `_letters[0]` unconditionally to pick `spriteTextHelper`, and its doc comment even states that it needs a letter present. I will guard that read with `_letters.Count > 0` and rewrite the comment to say letters are created as needed. Creating letters probably already happens further down the loop, but I still need to check that `spriteTextHelper` is always assigned before it is dereferenced when the list starts empty. Two more faults are in the same method. First, `_isDirty` is cleared inside the per-letter branch, so only the first letter after a size, anchor or alignment change gets the new settings. I will clear it once, after the loop. Second, the leftover-hiding check compares `text.Length` with `_letters.Count`. Spaces never get a letter, so "ab cd efgh" against ten letters skips hiding entirely. Comparing `_lettersToAnimate` is the right measure, and the loop already starts from it.

The test should cover three things. First, a Text2D with a single Wait-type "Pop" animation completes after a bare PlayAnimation. Second, ten preloaded letters are shown for "abcdefghij", and after "ab cd efgh" children 8 and 9 are hidden. Third, a non-preloaded instance ends up with two children after SetText("ab").